The logbook icon mapping no longer matches the logbook event set the client works with now. It still has entries for events such as rollback execution, duplicate, move, unknown, the cleanup events, multifactor changes, password reset blocked and user e-mail changed. Its comments and summary also describe events that the switch does not handle at all. The mapping should cover only the current events. Its documentation should name the events that really have no icon: Export, Import, database options and offline mode. That way the logbook view shows the right icons and the code stays consistent with the event list.

Right now GetImage on JalrotorLogbookEvent is one large switch. Each event returns an ImageSource from ImageResourceHelper by resource key, a few events return null on purpose, and the default returns null. Alongside the events still in use, it carries a long tail of cases: ApplicationRecordingAccepted, ExecuteRoleback, ExecuteErrorRoleback, Duplicate, Move, Unknown, Events, MultifactorAuthRemoved and MultifactorAuthAdded, the four cleanup events, PasswordResetBlocked and UserEmailChanged. These are probably not part of the event set the client is being aligned to, since related code is being brought in line with current types at the same time. I still need to check the enum itself before I remove them, because a case for a member that no longer exists will not compile.

The comments have drifted as well. "Process and ScriptExecuted share the execute icon" sits over ExecuteRoleback and Execute, which are not those names. "History deletion and addition" labels the multifactor cases, and "operation lifecycle" labels the cleanup events. The summary says Setup and OpenRemoteSession have no icon, but neither appears in the switch. It leaves out DatabaseOptions and OfflineMode, which do return null explicitly. The text should describe what the code does: Export, Import, database options, offline mode and anything unlisted return null.

I will drop the stale cases and their grouping comments together, not reword the comments and keep the cases. Once ExecuteRoleback and ExecuteErrorRoleback are gone, Execute and ExecuteError each stand alone, so a comment about a shared icon has nothing left to describe. I also considered a fallback icon such as the help image for anything unmapped, which the Unknown case hints at. I reject it: the documented contract is null for events with no icon, and callers are already told they must handle null. Changing that would alter display behaviour for Export, Import and the others as well.

For edge cases, any value that reaches the method without a case, including an undefined integer cast to the enum, still lands on the default and returns null. That is the same outcome as before for unlisted values. If a removed event can still arrive from the server as a raw value, it will now show no icon rather than its old one. I should check whether the logbook list or any filter UI relied on those icons. The resource keys that lose their last user here, such as ImageHistorieMulti, ImageHelpMulti, ImageTaskMulti, ImageClipboardMulti and ImageContainerItemTypeMail, may still be used elsewhere. I will leave the resources in place and not delete them on a guess.

Beyond this file, every other switch or lookup over JalrotorLogbookEvent, such as display names or localisation tables, probably needs the same pruning so it builds and stays consistent. That still needs a look across the project.

A test should walk every remaining event and assert the expected resource key: SealReaction gives ImageReleaseMulti, SealRequest gives ImageArrowRight, Execute gives ImageExecuteMulti, ExecuteError gives ImageError, SealBreak gives ImageUnlock, and so on. It should assert null for Export, Import, DatabaseOptions and OfflineMode, and null for an arbitrary out-of-range value cast to the enum. Enumerating every defined member also guards against a new event being added without a decision about its icon.